The quick-search button state converter still refers to Mode.Create, while the surrounding UI code uses AddNew and Edit for the view mode. New, Save As and Delete must still be disabled while a new search is being created, and the project needs to build cleanly.

The converter decides whether the New, Save As and Delete buttons are enabled from the mode, the query helper and the entity lock. For New, it returns false in create mode. For Save As and Delete, it also returns false when the query helper is null, and Delete additionally returns false in Edit mode when a lock exists without an edit lock. The create check is written as Mode.Create. The view models around it, however, now use Mode.AddNew and Mode.Edit where they used CreateNew, ReadWrite, IsCreating, IsEditing and Add. So Create is probably no longer a member of Mode, and the converter either fails to compile or tests the wrong state.

The fix is to compare against Mode.AddNew in all three branches and leave the rest of each condition as it is. Mapping to AddNew matches the "create mode" comments. Edit is already referenced, so it needs no change. Other converters and XAML bindings that still mention the old member names also need a look. A test should confirm that New, Save As and Delete all return false in AddNew, and that Delete in Edit mode still follows the edit-lock rule.